The monster death code and the powerup spawner have names that say the wrong thing. The burst angles used for slime babies and fireball projectiles are degrees picked between 0 and 360, yet they are called radians. The flag that gates the powerup spawn is named as if it only concerned health pickups. The degree-to-radian step uses a bare magic number. A reader can easily take these values for radians or misjudge what the flag controls. The names should say what the values really hold, the conversion should read plainly, and gameplay must not change.

When a monster dies, several branches fan out children in a ring. A non-champion slime spawns between 3 and 5 "slimebabby" monsters. On PC, two branches fire 5 or 7 fireballs, and one branch shakes the camera and fires 12 "projectile-fireball4". Each branch draws a random offset with UnityEngine.Random.Range(0f, 360f), spaces the children evenly by 360f / babies, and passes the result to CMonster_Create. Those values are degrees, yet they are stored in offsetRadians and radians. I plan to read CMonster_Create's handling of that argument to confirm it treats it as degrees. The ranges used here strongly suggest it does.

The fix is to rename, not to convert. Turning the values into real radians would mean changing both the generation and CMonster_Create, which could alter how every burst is aimed. The correct move is to name the values after what they hold, so I use angle and angleOffset. The arithmetic, the counts, the Main._platformPC guards and the monster type strings all stay exactly as they are. Because every branch declares its own variables inside its own block, renaming them in all four places cannot cause a name collision.

In the powerup spawner, canSpawnHealth decides whether anything comes out of _cpowerupsPool. It is cleared on level 2, wave 5, while a boss is present, and set again once the boss sprite's _stage3 is true. Nothing in that logic limits it to health pickups, so I rename it canSpawn. The conditions themselves stay as they are.

The same method converts degrees to radians in two places by multiplying by 0.017453292f. Mathf.Deg2Rad expresses the same idea by name, and it is what the enemy-spawning code already uses after its Atan2 calls. So I switch both sites to it. The two values agree to the precision of a float, and the product feeds straight into Math.Cos and Math.Sin for the spawn position and the outradians heading. The offscreen placement and the aim should therefore behave the same.

A few things I am deliberately not touching. The radians-to-degrees step in this method still divides by the literal 3.1415927f, and the variable outradians keeps its name. Changing them is not needed to fix the wrong names. The related edits I am making alongside this one in other places follow the same approach. One replaces the hand-typed pi in angleD computations with Mathf.PI. Others rename misleading locals: angleR and angleRR for the boss clone, overlayY in the menu's fly-away tween, and a boolean in monster creation. None of these is meant to change behavior.

There is little logic here that a test could cover. The useful checks pin the behavior down. After a slime dies, the babies should still come out evenly spaced with a random rotation, and their count should still fall in the same range. The fireball rings should have the same counts. The boss stage-3 gate on powerups in level 2, wave 5 should still hold spawns back until stage 3. Powerups should still enter from beyond the screen edges, heading roughly across the playfield. A quick play through those waves, plus a compile to catch any stray reference to the old names, should be enough.